Converting an icon to an IPictureDisp leaks GDI resources. Every call leaves behind an undisposed bitmap, and the sized overload also leaves behind an undisposed resized icon. Code that builds many toolbar or ribbon images this way slowly exhausts handles, so both temporaries should be released once the conversion finishes.

Right now IconToPictureDisp(Icon) passes icon.ToBitmap() straight into GetIPictureDispFromPicture and never disposes that Bitmap. The overload that takes a Size builds a new System.Drawing.Icon at that size and hands it on without disposing it. Each call therefore leaves one or two GDI objects waiting for the finalizer. I'll wrap each temporary in a using block and return from inside it, which keeps both methods short. The caller's icon is never disposed, because it belongs to the caller.

This only works if GetIPictureDispFromPicture copies the image rather than holding on to the Bitmap. If it is AxHost's helper, it probably takes its own HBITMAP copy, but I still need to confirm that. A test should convert an icon, dispose the temporaries, and check that the returned picture still has a valid handle and the expected dimensions. It should also check that the caller's icon stays usable.